When two sends overlap, the device gets its command chunks interleaved or duplicated, because nothing stops a second `Send` from starting while one is still pausing between chunks. Separately, a failed read in the receive loop tears down the whole model rather than only ending the connection, so the object is left unusable after a transient read error. Sends need to reach the device one complete command at a time, and a read failure should only disconnect.

Right now `Send` checks `_didSend`, pulls chunks from `_dataHelper.GetNextData()` in a loop with a 20 ms delay before and after each `SendBytes`, waits 50 ms, and only then sets `_didSend` to true. Since the flag is set last and every step awaits, a second caller that enters during those delays also sees `_didSend` as false. It then starts pulling from the same helper. The two loops interleave chunks, or one drains chunks the other expected. `_dataHelper` is also re-read on every iteration, so if it is replaced mid-send the loop can switch to a different command partway through. In the receive loop, a failed read calls `Dispose(true)`, which does far more than needed. A plain disconnect already ends that loop.

I'll serialize `Send` with a `SemaphoreSlim(1, 1)` and `WaitAsync`, releasing it in a `finally` so an exception from `SendBytes` can't leave it held. A `lock` can't span awaits, and moving the `_didSend` write earlier would break the guarantee that reading starts only after every chunk is written. Inside the guard I capture the helper once in a local so one send stays on one command. In the read-failure branch I call `Disconnect()` rather than `Dispose(true)`. I still need to check whether `Disconnect` covers everything the loop relied on `Dispose` for, and whether the new semaphore should be disposed alongside the model. A test should fire two overlapping `Send` calls and assert that the chunks arrive in order, with no interleaving, and are sent only once.